The bomb-slicing test in PlayTests has its own copy of the wait-and-poll loop that finds a bomb in view. Session.SliceHeart repeats the same loop to find a heart, so the two can drift apart. Both tests should share one way of waiting for a flying object well in view, so a change to the timing or the band applies everywhere.

Today Slicing_a_bomb_explodes_and_ends_a_Classic_round_at_once defines a local Bomb function. It runs "wait 0.05" and "show" up to 100 times and takes the first Flying whose kind is "bomb" and whose y lies strictly between 60 and 420. The test uses it for the desktop session and again for the Android one. Session.SliceHeart has the same loop with the opposite kind test, f.kind != "bomb". The two differ only in which kind they accept, so I want one method on Session that takes a flag. Comparing (f.kind == "bomb") == bomb keeps the heart side as "anything that isn't a bomb", which is exactly what SliceHeart accepts now. I'll name the method InView. Putting it on Session rather than keeping the test's local helper lets SliceHeart call it too.

The behaviour has to stay the same: the 0.05-second step, the 100-try cap, and the exclusive 60/420 band. Like the old helper, it returns null when nothing turns up. That case will show up later as a failure when bomb.x is read. The test's assertions don't change, so the existing runs on both desktop and Android are the check that nothing moved.